The UserWindow tests do not cover two behaviours that forms depend on. The first is that a date placeholder control placed on a window is replaced at load time by the real date picker, and that this picker shows the stored date and writes an edited date back to the dataset when it loses focus. The second is that a metadata tree node tied to a field becomes bold while that field is edited and returns to normal once the edit is reverted. Both should be checked by tests so that regressions show up.

The private test helper Show(ApplicationUser) creates a fresh UserWindow itself, adds it to mForm, shows the form and calls LoadData with the dataset. Because the window is created inside the helper, a test cannot add extra controls or fieldInfoProvider metadata before the window is loaded. Both behaviours I want to cover depend on controls being set up before LoadData runs, so I need a way to pass in a window that is already configured.

I split the helper. Show(ApplicationUser) will call a new overload, Show(UserWindow, ApplicationUser), with a new UserWindow, and the overload keeps the body that exists now. Current callers keep working unchanged. I considered a setup callback or a public factory, but an overload that takes the window is the smallest change and reads naturally in a test.

For the date test I add a DateTimeSlicker named dtBirth and point it through fieldInfoProvider at the ApplicationUser dataset, the PERSON table and the BIRTH_DATE field, filtered on PERSON_KEY with the value {c:txtKey}. I set a known birth date on person 100 and call AcceptChanges so the starting value is clean. After loading, FindControlByName("dtBirth") should return a VelnetoDateTimePicker. That is the check that the swap happened and that the name was carried over. The picker's date must match the stored one. I compare .Date only, so a time part cannot break the check. Then I set a new value, call ctr_LostFocus directly so the test does not rely on real focus changes, and check that the row now holds the new date. The test calls ctr_LostFocus and reads the txtFirstName field from outside the class, so it probably needs their access level to allow that. I still need to check this.

For the tree test I add a MetadataTreeView with one node whose Tag is "name". I give it node metadata that maps the identifier "name" to an IsDirtyControl of txtFirstName. Changing the text to "Alicia" should make the node bold. Setting it back to "Alice", which I assume is the loaded value for user 100, should clear the bold. I treat a null NodeFont as not bold so the assertion does not throw when no font has been set.